The Game18 root's spin entry points have meaningless names, jxt and jxu. Anyone reading the spin button or result handling cannot tell that one performs a single spin and the other switches auto spin. They should read as what they do.

In the Game18 root class, jxt is the spin button's tap: it starts one spin unless a result is still unanswered (_waitResult). jxu takes the button's EnClickStatus, sets _auto when the status is LongStatus and clears it otherwise, and spins right away when auto turns on. The result handler also calls jxt after ShowTexts while _auto is set, which keeps auto spin going. The doc comments already describe this behaviour, but the names hide it. So I rename jxt to Spin and jxu to SetAutoSpin and change no behaviour.

Every caller has to follow. That means the two internal calls in this class and the two in UIGame18SpinButton's long-press and click paths. In the same pass I rename the logging helper SharedKeys.bed to FormatLog. Other references probably exist in files I haven't checked yet, so a full build is the check that nothing is missed. No test of behaviour changes: tap, long press and chained auto spins should act as before.